The gold-spending confirmations raised through ConsumeUI.setConsume are identified by consume_tip row ids, which also key the player's option to switch a confirmation off. Today the screens take those ids from several unrelated holders: the enchant screen uses the network protocol's game.net.protocal.Common.ItemType, and other screens use _CostID, enumStatReason or Database.d_table.operate_by_gold. Nobody can tell at a glance which ids are in use or whether two confirmations share one. I want every such confirmation id to come from a single, clearly documented place meant for this purpose.

In the enchant screen, every call to GetConsumeUI().setConsume passes an id cast to byte from game.net.protocal.Common.ItemType. It uses TYPE_ITEM_BUY_SILVER for the silver purchase in the normal and AI-dig paths, TYPE_ITEM_GOLD_BUY for the gold pick, and TYPE_ITEM_GOLD_NUM_BUY for the batch pick. That enum belongs to the protocol namespace and is probably not tied to the consume_tip table at all. The divinity, gem-train and exchange screens do the same thing with enumStatReason, _CostID and Database.d_table.operate_by_gold. So the id that picks a confirmation row, and the player's "don't ask again" choice for it, is spread over four holders. None of them describes the table they are meant to index.

My fix is one static class, ConsumeItemType, that holds byte constants for every id these callers use. Each caller then names that class. I prefer this to picking one of the existing holders. Reusing the protocol enum would tie a UI table to wire values. _CostID and operate_by_gold each belong to one screen's concerns and would still leave the rest of the code pointing elsewhere. Plain byte constants also fit setConsume's byte argument. The divinity call already passes its id without a cast, and the existing (byte) casts in the enchant and gem-train screens become redundant but still compile.

The hard part is the numbers. The consume_tip rows are not in the repository, so I can't copy the table's real ids. I'll pick values that no screen currently passes as a literal: the screens pass 7, 20, 42, 46, 47, 56, 67, 70, 75, 78, 79, 80, 83 and 89, so I use 1 through 6 and 8. I'll record in the class comment that these must be set from the table when it is available. A changed number probably changes which stored opt-out a confirmation reads, so that update needs care. Before settling, I should also check that the old holders' values were not relied on anywhere else for these confirmations.

Along with the enchant screen, the divinity, gem-train and exchange call sites switch to the new class in the same change. Otherwise the scattering just moves. A test should check that each screen hands setConsume the expected constant: silver purchase for both silver paths, gold buy for the single pick, gold-num buy for the batch pick, and the matching ids for exchange, gem training and divine stone. It should also check that the constants are distinct from each other and from the literal ids listed above.